In the host scene the test harness builds, the goblin shop offers never get rolled while the goblin popup is closed. Each offer's shop logic lives on an object inside the popup, which is probably inactive until the popup opens, so prices, item images and bought state are stale or empty when a test looks at them. The same is true of the pack-set shop. The offers should be rolled and kept up to date whether or not the popup is open, as the game expects. Shop and ad tests can then check goblin offers without first opening the popup.

Right now the `Offer` helper calls `Ui(name, parent)` under the first goblin set, then adds `GoblineShop` to that UI object. The price text, image, bought marker and buy button all hang off it. The pack-set `GoblineShop` is built the same way, as a UI child of `popUp.transform`. Everything sits inside the popup hierarchy, and the `GoblinSet` holders are created with the inactive flag. So the `GoblineShop` components are probably not active while the popup is closed, and whatever they do on enable or start to roll an offer does not happen. Tests that read `_ad._goblineItemNum` or `_shop._goblineShop` before opening the popup see an offer that was never set up.

I want to split logic from visuals. Each `GoblineShop` goes on a plain object under `_logic` via `Obj`, which stays active. Its visible parts go on a separate UI holder named with an "Offer" suffix under the same parent as before. The set shop gets the same treatment, with its price text and image placed directly under `popUp.transform`. Moving the whole popup out of the inactive hierarchy would also make the logic run, but then the popup's visibility would no longer mean anything to tests. Splitting keeps the UI exactly where the game shows it.

One thing depends on the old layout. `_ad._goblineNum1` was built from the game objects of the first two `_goblineItemNum` entries. Those are logic objects now, and toggling them would switch the logic off instead of hiding the offer. It has to point at the matching UI holders, "GoblinEquipPackOffer" and "GoblinDiaItem1Offer". I'll add a small `Find` that scans the direct children of `offers` by name. It returns null on a miss, so a renamed offer would silently give a null entry. I should keep the names in step with what `Offer` builds. `BtnAni._goblineShop` still points at the logic component, so buy taps keep working across the split.

A test should boot with the popup closed and check that the goblin offers already have prices and images set. Opening the popup should then show them. Buying should show the bought marker, and whatever `_goblineNum1` toggles should hide or show the visible offers, not the logic. I still need to look at how `GoblineShop` actually rolls its offers, to confirm that being active is all it needs.